When site group properties are updated, the old qualifier values of the existing group properties are never removed from spgpqValues. The new values get added next to them, leaving stale or duplicate qualifiers. Updating should replace the old qualifier values, not pile on top of them.

Today existingspQualifierValues is declared as the list of old qualifier values to drop, and a later removal loop walks it and takes its entries out of spgpqValues. Nothing ever fills it, though, so the loop does nothing and the stale values stay put. Meanwhile existingSPGPs is already built with a Contains check, because one group property can be reached through more than one site property. So I add the old values right at the point where a group property is first put into existingSPGPs, fetching them with spgpqValues.GetGroupQualifierValuesFromGroupPropID(spg.GroupPropertyID).

Hooking into that guard means each group property's values are collected once, with no duplicates for the removal loop. I skip a null result, since a group property may have no qualifiers yet. The comment on the list also has to change, because it currently says the list stays empty. A test should update a mode-dependent group property and a plain one, each reached through two site properties, and check that spgpqValues ends up holding only the new values.